Creating a self-signed certificate for a key the caller supplies does not work when that key's container does not hold it yet, as with a fresh or ephemeral key. The certificate should carry exactly the caller's key in every case, and a test should prove this.

Today CertCreateSelfSignCertificate is called with IntPtr.Zero for hProv, in both the first attempt and the SHA1 fallback. The provider is then found only through kpinfoex, which is built from the key's own container. A key that was just generated, or one that is ephemeral, is probably not in that container yet. In that case the lookup cannot reach the caller's key, so the call likely fails or picks up some other key. The fix is to pass the key handle itself where hProv goes, in both calls. I do this rather than first trying to persist the key into a container, because an ephemeral key should stay ephemeral and because giving the handle directly removes the lookup that goes wrong. kpinfoex still has to be passed as before, and how `key` is obtained as a provider handle still needs a check.

In the generator tests I create an RSACryptoServiceProvider(1024) and use it right away, so it has not been used before. I pass it to X509CertificateGenerator.Create(key, "CN=own", settings). Then I check that the public modulus of the certificate from GetRSAPublicKey equals the key's own modulus. That pins down that the certificate carries the caller's key and not some substitute.